In the NDID IDP enrollment flow, a failed result whose IsUnsuccessPage has no value makes the page throw instead of telling the user something. Any failed enrollment should end visibly, so a missing flag should behave like false and show the error message.

In the error branch, the page reads resultEnrollment.IsUnsuccessPage.Value to decide between showing an alert with ErrorMessage and pushing IDPUnsuccessPage. The property is nullable, and the existing comment assumes every error result sets it. If one doesn't, .Value throws and the user gets neither outcome. I can't confirm that every producer of these results fills the flag, and leaning on that assumption is what makes this spot fragile.

I'll compare against true: != true shows the alert and == true navigates. Null and false both end up at DisplayAlert. The alert is the more general outcome, and it only needs ErrorMessage, which is probably present on most errors. I'll also rewrite the comment so it states the null behaviour. A test should cover three failed results: a null flag must show the alert without throwing, false must show the alert, and true must push IDPUnsuccessPage.